Converting a CSV point file to KOO breaks decimal numbers written with a comma. In a semicolon-separated file, a value like "4510,125" is split into "4510" and "125", so coordinates and point codes land in the wrong fields. Decimal commas should stay inside the number whenever the comma is not the field separator.

Earlier in this routine the separator of the CSV file is detected and stored in enuActSeparator. After that, the file is read again in full with ReadAllText, and a regex collapses every run of blanks, commas, semicolons or tabs into a single blank. The detected separator never affects that pattern, so a line like "1;4510,125;5800,5;101,25;Gully" turns into "1 4510 125 5800 5 101 25 Gully". The columns shift, and whatever reads the KOO output later gets garbage.

The simplest fix is to build the pattern from the detected separator. The comma stays in the character class only when enuActSeparator is eSeparatorChar.Komma. Otherwise the class covers only blanks, semicolons and tabs. When the comma really is the separator, decimals cannot be comma-written anyway, so the behaviour there stays the same. I also correct the comments that describe the old splitting. A test converts that semicolon line, loads the KOO file into a drawing, and checks two things: x is 4510.125, and the block ends with PS_gulli.